In the portrait-building code, the static skin-tone palette is called `Skin`. The same method also has a local MaterialPropertyBlock named `skin`, so the two differ only by case and read as one thing. Rename the palette so it clearly reads as a list of colours, with no change in behaviour.

The class keeps a readonly static Color array, `Skin`, that holds five skin tones. When a portrait is built, a local MaterialPropertyBlock `skin` is created. Its `_BaseColor` is set by indexing `Skin` with `appearance.miniSkin`, clamped between 0 and `Skin.Length - 1`. So the single line reads "skin.SetColor(... Skin[...Skin.Length...])", and a reader has to check capitalisation to tell the block from the palette. I'm renaming the array to `SkinColors`. That matches what it holds and sits alongside the other palette arrays in the class. The local `skin` keeps its name, because it really is the skin material block.

The clamp and index logic stay exactly as they are, including the case where `miniSkin` is out of range, so behaviour doesn't change. Every reference to the old field needs updating. This lookup is the only one visible in this file, but a project-wide search for the field is still worth doing. This goes with similar clarity renames elsewhere, such as `settingsOpen` and `brightness`. A test could check that a given `miniSkin` still gives the same `_BaseColor`.